When the block-logic compiler descriptions are loaded and merged from the package, the streams opened for each description file are not released if checking, loading or merging that file throws. A malformed or unexpected file therefore leaves its stream open, and the package can stay locked or leak handles while the failure propagates. Every stream opened during the check and merge steps should be released on both the success and the failure path, without changing which files are processed, in what order, or how errors are reported.

Right now each step opens a stream with packagingService.OpenStream and calls Close() only after the work on it returns. In the check loop, CheckSingleCompilerDescription runs between the open and the Close. The existing comment says this: if it throws, the stream stays open and the exception leaves the loop, so the service fails to attach. The same open-then-Close pattern is used when xmlMerger.Load reads files[0] with the schema resource and namespace, and in the loop over the other files that calls xmlMerger.MergeXmlStream. Any exception from those calls skips the Close. That includes the XmlException that the surrounding catch handles before the loop goes on.

I want to wrap each of the three opens in a using block so the stream is disposed however the block exits. I could add try/finally around each one, but using is shorter and says the same thing. I'll leave the explicit Close() calls inside the blocks. Closing twice does no harm on a normal Stream, and keeping them makes the change smaller. The merge loop currently reassigns the mergeStream variable from the first load, so each block now declares its own scoped variable. Order and catch handling stay the same, and the first-match lookup order still depends on the file order. I'll update the comment above the check call so it says the stream is now closed even when the call throws.

A test should give the loader one malformed description among valid ones, for both the check and the merge phases. It should confirm that every stream the packaging service handed out has been disposed after the XmlException is caught, and also after an exception that leaves the method. It should also confirm that merge order is unchanged.